Chaining fades through the fader's finish callbacks doesn't work. If a callback starts another fade and registers a new callback, that new callback is silently dropped and never fires. A fade can also run invisibly if the GUI texture has been disabled. Starting a fade should always show the overlay, and callbacks registered from inside a finish callback should survive and fire when their own fade completes.

Today onFinished invokes m_onFinished, or else m_onFinishedArg with m_arg, and only afterwards calls SetFinished((OnFinished)null) to clear both. A caller that sequences a fade-out and then a fade-in usually registers the next callback from inside the current one. That registration is wiped as soon as the callback returns, so the chain stops after one step. I'll copy both delegates into locals, clear them through SetFinished, and only then invoke the saved one. The priority stays the same: the no-argument form wins. m_arg is still not cleared, so the argument form still receives it. Clearing before invoking is the only order that lets a re-entrant registration outlive the call.

Separately, FadeIn and FadeOut set alpha and colour on m_guiTexture but never enable it. If something has turned the texture off, probably after a previous fade or at setup, the new fade animates nothing visible. Both entry points will enable it. Tests should cover two cases. A callback that calls FadeIn and registers a second callback should see that second callback fire once when the new fade ends. A fade started with the texture disabled should come out enabled.